In the two places where the ball's outgoing velocity is worked out, for the player's shot and for the AI's shot, the value passed on as `lastForce` is computed twice. It is computed once from the raw velocity and then again if the velocity gets clamped. That makes it hard to see which value the best-stand-position calculations actually receive, and easy to break if someone edits the clamping. I want each of those spots to derive `lastForce` once, always from the final velocity, with gameplay unchanged. Then the code reads correctly and stays that way.

In both the AI-facing branch (the z limit at -40 and y limit at 8) and the player-facing branch (z limit at 37, y limit at 8), the code builds `lastVelocity` from `force`, the time step and the ball's current velocity. It immediately sets `lastForce = lastVelocity / deltatime` (or `deltaTime`). Then, if the velocity is over a limit, it clamps components, possibly recomputes `lastVelocity.z` from a landing position and adjusts `force`. As the last statement of that block it reassigns `lastForce` the same way. So `lastForce` always ends up equal to the final `lastVelocity` divided by the time step. The code just gets there through an early value that is thrown away whenever clamping happens.

The cleanest form is to declare `lastForce` once, right after the clamping `if`, and drop both the early assignment and the one inside the block. Nothing touches `lastVelocity` between the end of that block and the new declaration. Both `lastForce` and `lastVelocity` are passed on unchanged: to `GetAIPlayerBestStandPositionAndSetHitMethod` and `WaitAIActionTime` on one side, and to `GetPlayerBestStandPositionAndSetHitMethod` on the other. So the values handed on are identical to today's in every path, clamped or not. I considered keeping the early declaration and only deleting the inner reassignment, but that would silently pass a pre-clamp value, which is exactly the kind of mistake this is meant to prevent. I'm leaving the formula itself and the `force` recomputation alone. Whether dividing this momentum-like quantity by the time step is the right input is a separate question for another time.

No other code needs to change, since `lastForce` is local in both places. A check should confirm that for shots under the limits and for shots that trip the z or y limits, the positions returned by the two best-stand-position helpers match what they produced before.